The swipe control script is hard to read. Its averaging helper uses a vague accumulator name. Expressions are cluttered with casts that do nothing, such as casting `Screen.height` or the int `currentValue` to float where C# already promotes it. Negation is written as `0f - smoothDragOffset`, `print` is qualified as `MonoBehaviour.print`, and the second touch loop uses an awkward `touch2`. Please tidy this into plain, idiomatic C# so the swipe logic is easier to follow and maintain. Mouse and touch swiping must behave exactly as before, in line with similar cleanups across the other scripts.

Today `GetAvgValue` adds the array into `num` and returns `num / (float)arr.Length`. The mouse and touch paths flip the y coordinate with `(float)Screen.height - ...`. The snap condition compares `(float)currentValue - (smoothValue + (smoothValue - GetAvgValue(prevSmoothValue)))` against `smoothDragOffset` and `0f - smoothDragOffset`, and then rounds `(float)(smoothValue + ...)`. None of these casts changes anything. `float / int`, `int - float` and `int - float` with `Screen.height` all promote to float on their own, so the casts are only noise around a formula that is already dense.

My plan is a purely mechanical readability pass. I rename `num` to `sum`. I drop the redundant casts. I write `-smoothDragOffset` in place of `0f - smoothDragOffset`, call `print` without the `MonoBehaviour.` prefix since the class derives from MonoBehaviour, and reuse the name `touch` in the second `foreach` over `Input.touches`. That reuse compiles because the first loop's `touch` is scoped to its own sibling block. I still need to confirm that no enclosing scope declares a `touch`. I am not pulling the repeated predicted-value expression into a local or a helper. That would be a reasonable next step, but it changes the structure of both branches, and I want this pass to be trivially checkable as behaviour-preserving.

The part I have to read carefully is the cast inside `Mathf.Round`. Removing `(float)(...)` is a no-op only if `smoothValue` is already a float. It is assigned from `smoothStartPos - tPos.x * partFactor`, and `xVelocity` is set from `smoothValue - GetAvgValue(...)`. So it is almost certainly float, but I will check the field declarations for `smoothValue`, `smoothStartPos` and `partFactor`. If any of them were double, dropping the cast would stop `Mathf.Round` from resolving. The `(int)` cast on the rounded result has to stay, because `currentValue` is an int.

On edge cases, `-x` and `0f - x` differ only in the sign of zero when `smoothDragOffset` is zero. A `<` comparison against +0 or -0 gives the same result, and NaN compares false either way. So the threshold checks are unchanged. `GetAvgValue` keeps its existing behaviour for every input, including an empty array, because only the name and a redundant cast change. The wrap when `currentValue > maxValue`, the `fingerStartArea` bookkeeping, and the "hit!" log text all stay as they are.

The other scripts get the same kind of treatment. `GameCamera` drops a redundant cast and inlines temporaries. `CircleShapeObjectGenerator` renames `outerSize` to `radius` and drops casts. `ParallaxBackgroundPatterned` renames `g` to `clone`. They are independent of this file, so nothing else here needs to change. The one exception is the comment in the circle generator that mentions the old variable name, and it is being reworded alongside.

No new behaviour means the test should pin down equivalence. For a fixed sequence of simulated pointer positions, the final `currentValue` and `xVelocity` should match what the current code produces. That includes a release past `maxValue` that wraps to 0, and a drag that stays inside `smoothDragOffset` and leaves `currentValue` alone. `GetAvgValue` on a small known array should return the exact mean. A compile check in the Unity project confirms the `Mathf.Round` overload and the reused `touch` name both resolve.